After signing up, the app redirects to the login page with the new password in the address. A password containing characters such as &, +, # or = arrives mangled or cut short, so login fails. The password should arrive exactly as typed.

After a successful signup, the page waits 1200 ms and then calls NavigationManager.NavigateTo with "/Login?u=" plus signupEmail plus "&p=" plus iS.Password. On iOS or Android it navigates without a forced reload; elsewhere it forces a full load. In both branches the password is pasted raw into the query string. An & starts a new parameter and drops the rest of the password. A # begins a fragment. A + may be read back as a space. A % may be taken as an escape. Any of these hands the login page a different password than the one just chosen.

I'll wrap the password in Uri.EscapeDataString in both branches, so the fix does not depend on the platform. That function encodes reserved characters, including &, #, + and %, so the value survives as a single parameter. I'm not building the URL some other way, because the surrounding code already concatenates strings and the risky part is only the value. The login page probably decodes query values already, but I still need to confirm that it reads p back intact. How the email is placed in the URL still needs a look too. A test should sign up with a password containing &, + and # and check that the login page receives exactly that string.